When a request config is merged into a parent that has no headers, query parameters or post parameters set, the merged result comes out with those collections null. That is true even though the child config defines them and the override options do not ask for replacement. The child's own headers and parameters silently disappear, which breaks requests built from a bare default parent. Merging should keep the child's values whenever the parent has nothing to merge them with.

In the merge method, each dictionary-like collection is chosen the same way. If the corresponding override flag is set, the child's value is taken as is. Otherwise the code calls MergeLeft on the parent's value through a null-conditional. This covers Headers, QueryParameters, ArrayQueryParameters, PostParameters and ArrayPostParameters. The ArrayQueryParameters and ArrayPostParameters entries follow the QueryParameters and PostParameters flags. When the parent's collection is null, the null-conditional short-circuits and the whole expression yields null, so the child's entries are dropped. A fresh default config probably has these collections null, which is exactly the case that goes wrong.

The smallest fix is to coalesce the merge result with the child's own value. When the parent has a collection, MergeLeft still runs as before. When it doesn't, the child's collection passes through untouched. If both are null the result stays null, which is fine. I could instead make MergeLeft an extension that tolerates a null receiver, but that changes a helper used elsewhere, and I'd need to check its other callers first. Keeping the fix local to these five assignments is clearer. I'm leaving the scalar fields such as Cookies, Timeout and SkipCookieExtraction alone, since they always come from the parent and aren't part of this problem.

For the test, I'll merge a child that has headers into a new DefaultRequestConfig. I'll use an option like Path, which does not include the Headers flag, so the merge branch runs rather than the override branch. Then I'll assert that the resulting Headers equal the child's. The existing assertions on merged headers and query parameters with a populated parent should keep passing, which confirms the normal merge path is unchanged.